When the upload-group build-status check returns no result, the export result that the upload check already produced gets overwritten with null. Callers then lose the upload outcome. A missing build status should keep the earlier export result rather than replace it.

Right now GetULSBuildStatus writes its return value straight into anExportRes, and that variable already holds the upload result. When the build lookup returns null, the upload status and detail are lost and the method hands back null, or whatever the code further down does with a null anExportRes. CheckPendingStatus also gets the null value. Whether it handles that without error is worth a look, but it presumably just reports the build as not pending.

I'll put the build result in its own local, anBuildRes. The pending check and the ReregisterMin update run on that local first. If it is null, I return the existing anExportRes straight away. Otherwise I assign it and carry on as before. Re-registration still runs before the early return, so a pending state is still honoured whenever CheckPendingStatus reports one.

I could null-check inside CheckPendingStatus instead, but that would not stop the overwrite. Tests should cover three cases. When the build status is null, the upload result comes back unchanged. When it is non-null, it replaces the upload result as before. When it is pending, ReregisterMin is set.